The battlefield report panel always opens on the loot-record tab, even when the caller or the saved state wants the "looted" tab shown instead. The panel should respect the tab it is set to, so it can open directly on either report type.

Right now Start forces m_state to 0, with the comment that the loot report is the default. It then highlights m_lootRecordButton unconditionally through SetBtnState. Anything that sets m_state before Start runs, probably to open the panel on the "recorded" tab, gets overwritten, and the highlighted button always points at the loot tab. The fix is to stop resetting m_state in Start. The default of 0 should come from the field's own initial value, which I still need to check. The highlighted button should then follow m_state: the loot-record button when it is 0, and m_lootRecordedButton otherwise.

I'm using a ternary inside the SetBtnState call rather than adding a new helper, since there are only two buttons. I also need to confirm that the report data loaded for display follows m_state too. Otherwise the button and the list could disagree. A test should open the panel with m_state 0 and with m_state 1 and check which button is highlighted in each case.